When I import a Spanish bank statement that has a "Fecha valor" column sitting before "Importe", the automatic column detection takes the value date as the amount column, so the imported movements get the wrong amounts. The "Importe" column should be picked as the amount.

Today AutoDetectarColumnas normalizes the headers. It then uses Buscar to find the first header that contains any of the search terms as a substring, and the first match wins. The amount terms probably include "valor". Spanish statements put "Fecha valor" before "Importe", so the value-date column is caught as ColImporte. ConvertirFilas then tries to read "04/04/2026" as the amount. Reordering the term lists does not help, because the header order in the statement decides which column matches first.

My fix is to give Buscar an optional list of exclusion terms and skip any header that contains one. For ColImporte I pass TerminosFecha, so a header that mentions a date is never treated as the amount. The other columns keep their current behaviour because they pass no exclusions. One caveat is that an amount header containing a date word would now be skipped, which seems unlikely in practice. The test uses headers in the order Fecha, Fecha valor, Concepto, Importe, Saldo with a Spanish-formatted amount, and asserts that the single movement comes out as 1210.00.